Deleting question elements by TID works no matter which school the acting user belongs to. DeleteByEleTids and DeleteQsAndEleOptionsByQsTids soft-delete whatever element and word-audio rows match the given TIDs, even when those rows belong to another school. A user should only be able to remove their own school's elements and linked audio. This matters because schools share these tables.

Today DeleteByEleTids builds a parameterised TID list and marks MS70_Questions_Element rows deleted where TID is in that list. It then marks TS70_02_Element_ExtendForWordAudio rows deleted through a subquery on the same TIDs. DeleteQsAndEleOptionsByQsTids runs only the audio update, because the other statements in its batch are commented out. Neither query looks at CurrentUserInfo.SchoolID, so ownership is never checked. My plan is to add an @SchoolID parameter and require SchoolID=@SchoolID on the element update and inside both audio subqueries. Audio rows are filtered through their parent element's school rather than a column of their own, which keeps the two updates consistent.

The tests need to pin this down. In the existing tests, before the owning user deletes, I construct MS70_Questions_ElementDAO with a WSUserInfo carrying a fresh GUID SchoolID and a different PersonID, and call the same delete. For DeleteByEleTids I assert the element and its audio are still present. For DeleteQsAndEleOptionsByQsTids, which only touches audio, I assert only the audio. The audioDao has to be created earlier for this. The existing assertions then show the owning user's delete still works. The exam-detail delete and query get the same treatment: school scoping, and excluding IsDelete rows from QueryByExamID. Their tests gain similar foreign-school and deleted-row checks.